Two problems show up with contact files. First, a slow sync that finds a file without an id assigns one and writes it back, but the write ignores the file's own format. A Windows Contact (.contact) file can end up unreadable or lose its name. Second, converting a folder to another format loses data: if two files would get the same numbered name, the later one overwrites the earlier one. Both paths should keep every contact intact, each in its own readable file, and tests should cover both.

In the slow-sync preparation, when an item has no Luid, the code copies the Luid from the file list entry and then calls vCard.Save(item, vCardVersion). That always writes vCard text, whatever the file actually is. For a .contact file the saved content is then probably no longer valid contact XML. I want the file item to save itself with fileitem.Save(vCardVersion), so the format follows the file. A test should write a minimal .contact file with only a FormattedName and no id, and register it in a saved FileItemList with Luid "l-w". It should then run PrepareSync and PrepareSlowSync and load the file back. Both the Luid "l-w" and the name "W" must survive.

In ConvertAll, a clash is resolved by appending numbers through ContactItem.AppendNumber until the lower-cased name is not in dict. The chosen name is never added to dict, so a later file can pick the same name and overwrite the first. The fix is to record each chosen name, lower-cased, right after it is picked. Keeping the existing lookup seems better than scanning the disk again, because dict already holds the names in play.

To test this I add a third file, "a (1).vcf" with name B, next to "a.vcf" and "A.contact". I order the input by file name with an ordinal comparer so the processing order is fixed. Then "a (1).vcf" takes "a (1).contact", and "a.vcf" must skip both "A.contact" and "a (1).contact" to land on "a (2).contact". The test should check all three file names and that B and A sit in the right files.